In GetCacheStats, the local variable that holds the streamer cache folder is called thumbCachePath, even though it points at the "streamer" folder. The thumbnail cache is a separate variable. Anyone reading the method can easily mix the two up. The variable should be named for what it holds, and the returned stats must not change.

Right now GetCacheStats combines Config.extraPathEnd with "streamer" and stores the result in thumbCachePath. It then uses that value for both the streamer size and streamerPath. The real thumbnail folder, under ApplicationData/ZalriTia/Cache/thumbs, lives in cachePath and feeds thumb and thumbPath. So the name "thumb" is attached to the streamer path, and the anonymous object reads as if it mixes up the streamer and thumb values even though it doesn't. The fix is to rename the variable to streamerCachePath so it matches the streamer property it fills.

I could also rename cachePath to something like thumbCachePath for symmetry. But reusing the old name for a different folder would confuse anyone comparing before and after, so I leave cachePath alone. The variable is local, so nothing outside the method is affected. The property names streamer, thumb, streamerPath and thumbPath stay exactly as they are, and callers probably depend on those keys. A test only needs to confirm that streamer and streamerPath still come from the "streamer" folder and that thumb and thumbPath still come from the thumbs folder.